When saving a user in the user management form fails before a transaction has started, for example because the database connection cannot be obtained or validation code throws, the error handler itself crashes or misbehaves instead of showing the "保存失败" message. Saving should report the real failure reason cleanly whether or not a transaction was begun, and roll back only work that actually started.

Today the save routine declares db as null, obtains it from WinConnectionPool.getInstance() inside the try, and calls db.BeginTran() only later, in either the insert branch or the update branch. The catch block calls db.Rollback() unconditionally. If the exception comes from getInstance, db is still null and the catch throws a NullReferenceException that hides the original error. If it comes after db is assigned but before BeginTran, such as while building the SQL or reading fields, Rollback runs with no open transaction. Depending on the data access layer, that probably either throws or does something meaningless, and the user never sees the intended message.

I'll add a local inTran flag and set it right after each BeginTran call. The catch then rolls back only when db is non-null and inTran is true. Checking db for null alone would not cover the no-transaction case. I'd rather not rely on the Database class exposing transaction state, since I'd have to check whether it does. A test should force a failure before BeginTran and confirm that the original message is shown and Rollback is not called. It should also force a failure after BeginTran, for example in SaveRoleOrgan, and confirm that Rollback still runs.